When a stage ends, the saved stage record keeps the combo the player has at that moment, not the best combo reached during the run. A player who builds a streak and then gets hit loses that best combo from the record, even though it is what the record should hold. The stage 6 stealth check also expects the wrong fade: the enemy should be fully visible next to the ship and fade out linearly to invisible 2.5 units away, not take opacities far above 1. Both need fixing and covering in the stage-end tests.

The stage-end code in GameController writes `Mathf.Max(combo, ...)` into `stageRecord.maxCombo`. `combo` is the running count, and it goes back to zero when the ship takes a hit. So any run that ends after a hit saves whatever streak is left, often 0. The controller already tracks `maxCombo`, and that is the value the record should take. That part of the fix is small. What matters more is a test that fails on the old behaviour.

For that I can reuse the stage 5 script from the hearts test: touch 0 0, then move -1.2 7.5. There the ship kills an enemy for 100 points and later gets hit. If I wait about 30 seconds the stage finishes. A `show` at that point should report "Combo: x0", which proves the live combo was reset. The save for stage index 4 should then still hold `maxCombo[0]` equal to 1. This holds only if exactly one kill lands before the hit, so the test relies on the script staying deterministic. With the old code the saved value would be 0, so the test tells the two apart.

The stage 6 assertion was written as `2.5f - distance / 2.5f`. Because of operator precedence it divides only the distance, and it expects opacities above 1.45. The intended fade is `(2.5f - distance) / 2.5f`: 1 at the ship, 0 at 2.5 units, and negative beyond that. I am fixing the parentheses in the test and probably the matching expression in the stealth behaviour as well; that still needs a look. Since the alpha now tops out at 1, the "got visible" check has to drop. I am using above 0.3, which shows the stealth came reasonably close without needing contact.

I am also moving the ship from x 2.5 to 1.5, through `side.Replace` for stage 6 only. Stage 7 keeps the shared `side` script. The expected centre in the formula has to move to (1.5, -3) with it, or every sample will be off. My guess is that the stealth path passes nearer to 1.5, so alpha gets above 0.3 while the ship stays out of its way. The other checks still need to hold: some negative alpha, some sample below y -6.5, more than 20 matches, and "no active object" at the end. The 0.03 tolerance stays as it is.